PathItem exposes a method called GetType that returns the segment kind (Line or Arc). Its name hides object.GetType, which is confusing, and any call made through an object reference quietly returns the runtime type instead of the kind. The segment kind should be readable under an unambiguous name.

PathItem defines a public method named GetType that returns its m_Type field, a _PathType of Line or Arc. A doc comment on it already warns that it hides object.GetType, so a call through an object reference gets the System.Type rather than the segment kind. In the view's drawing loop, each item's kind decides whether to draw a line or an arc into _DetectImageMat. That works today only because item is statically a PathItem, so it is fragile and easy to misread. I could just keep the comment, but that leaves the trap in place. Renaming the method to GetPathType and removing the hiding is cleaner, and GetType goes back to meaning object.GetType.

Every caller then has to be updated to GetPathType. That covers this view's Line and Arc branches, the generator's loop that turns paths into drawing objects, and the tests that assert on arc and line kinds. After the rename, any old call would resolve to object.GetType, and comparing that Type to the enum would not compile, so I still need to check the whole project for leftover usages. The existing tests, once updated, should pin down that GetPathType reports Arc and Line correctly for auto-generated paths.